Singleton access across the gameplay code is spelled as SingletonMonoBehaviour<Game>.Instance, SingletonMonoBehaviour<GameInput>.Instance, SingletonMonoBehaviour<WorldGenerator>.Instance, SingletonMonoBehaviour<Arrival>.Instance and so on. Game.Instance reads the same object but is far shorter. The long form makes lines such as the lander's thruster and platform-position code hard to read and tiring to scan. It also differs from the style used where the short form is already written. Every such access should use the short form, with no change to behaviour, so that reading and reviewing gameplay logic is easier.

The lander, the game controller, the auto-lander and the tutorial view all fetch shared managers with the fully qualified generic form, SingletonMonoBehaviour<T>.Instance. Game is declared as deriving from SingletonMonoBehaviour<Game>, so the static Instance member is inherited, and Game.Instance names exactly the same property. In C# a static member reached through a derived type resolves to the base's member, so the generic instantiation does not change. The same probably holds for GameInput, WorldGenerator, Arrival and SupersonicManager, and I should confirm each one derives from SingletonMonoBehaviour of itself before shortening its calls. If any of them derives from a different instantiation, or from SingletonMonoBehaviour<SomeBase>, then T.Instance would return a differently typed object, and the rewrite would either fail to compile or change which singleton is read.

The problem is readability, not correctness. In the lander's Update, nearly every line reads GameInput.Instance.Left, Right, their pressures, or Game.Instance.OnPlatform. The generic prefix doubles the line length and hides the actual logic. Examples are the thruster force accumulation, the tap sound edge detection against previousLeft and previousRight, and the fuel drain based on Mathf.Max of the two pressures. GetPositionInPlatform is the worst case: it repeats WorldGenerator.Instance.PlatformGenerator in four consecutive statements.

One alternative is caching each singleton in a local field or property on the lander, such as a private Game reference. That would also shorten the lines, but it adds state and needs thought about when the cache is filled relative to Awake order. It could also go stale if a singleton is replaced. Calling through the derived type adds nothing and keeps the per-call lookup exactly as it is, so it is the smallest faithful change. I also prefer not to introduce a `using static` or an alias, which would be a new convention for readers to learn.

HasInstance is a static member too. UpdateAnimator guards its GameInput reads with SingletonMonoBehaviour<GameInput>.HasInstance(), and that becomes GameInput.HasInstance(). This only works if HasInstance is static on the base, which I will check. The guard itself must stay, because the animator can update when no input manager exists. Inside Game, there are spots like Offset = SingletonMonoBehaviour<Game>.Instance.Offset in Start and SingletonMonoBehaviour<Game>.Instance.OnPlatform = false in OnLaunch. These refer to the singleton rather than to this, and I will keep them that way. Switching to the bare member is tempting, but it would be a semantic change if a second Game instance ever ran Start before being destroyed.

The other files need the same treatment, and there are more not listed here, so I will search the whole project for the generic prefix. I will leave untouched any class that is not a SingletonMonoBehaviour subclass, such as SaveGame and Gui, which already use their own Instance. Coroutines like the platform move loop in the lander and the tutorial coroutine only gain shorter expressions. Their conditions and loop bounds stay as they are.

For verification, a clean compile is the main check, since any mismatched base type would surface as a type error. Beyond that, a play-mode test should pin down a few behaviours. Launching from the platform clears OnPlatform. Landing still calls Game.OnLand and Arrival.OnLand. Holding both thrusters drains fuel at the maximum pressure, not the sum. The tutorial restores FuelPerFrame and drag afterwards. These confirm that every rewritten access still reaches the same singleton.